When I import a text or CSV file, the rows show up in the grid, but Save never writes them to the table that is open. The imported rows disappear from the data. After an import, Save should insert those rows into the current table.

Right now the import routine in frmSelectionPanel builds a separate DataTable, dt, fills it from the file, and returns it for the grid to show. Save, though, works from ds.Tables(0), the current table, so it never sees the imported rows and has nothing to insert. My fix is to also add each row of dt to ds.Tables(0) via its ItemArray, matching by column order rather than by name. Names can't be relied on: text imports produce Column0/Column1, and a CSV header may not match the table. The catch is that the open table must have at least as many columns as the file. Values also have to convert to the column types, so I should probably check how a mismatch behaves.

The existing DataJobsB test opens the default table. That table may not accept the two-text-column rows such as "7;se.ven", so I'll have it create a pair table with two VARCHAR(30) columns and open that one instead. A new grid test should import a headed CSV and a header-less text file through their file dialogs, save, and confirm that the table holds the original rows plus 6, 7 and 8.